Reading tickers more than once returns duplicated entries. The client keeps the spot and futures ticker answers cached for a while, and each call to GetTickers piles the futures tickers onto the cached spot list. The count grows with every read, so the connection sees the same market many times. Each read should list every market's ticker exactly once, no matter how often it is called.

GetTickers fetches the spot and the futures answers through _apiProcessor.GetData, which keeps them cached. It then calls AddRange to append the futures tickers onto response.Result.Tickers. That list belongs to the cached spot answer, so every read mutates the cache, and the returned list grows with each call. The fix is to build the combined sequence fresh on each call by concatenating the spot and futures lists into a new sequence, with empty fallbacks when either side is null. The cached objects then stay as they came from the exchange. I prefer this to clearing or copying the cached list or turning off caching. It removes the mutation at its source and keeps the cache useful. It also replaces the old null handling, where response.Result?.Tickers could be dereferenced carelessly.

For the test I inject a RecordingHandler through the processor's RequestClient. The handler answers every request with a single BTCUSD-PERP ticker, so the spot and futures reads return one entry each. The test reads GetTickers three times and expects exactly 2 tickers each time. The ticker request probably has no body, since it is a GET, so the handler must accept a null Content before it reads the body.